The fade scene's alpha goes wrong at the edges. Past the last frame it turns negative, and with a zero frame count it becomes infinite or NaN. It should fall from 1 to 0, stay at 0 once finished, and be 0 straight away for a zero-length fade.

Right now Update calls Advance when it needs to, then sets HESefvsx07S.Alpha to (CurrentFrame − frameCount) / CurrentFrame as a float division. Inside the range this falls linearly: CurrentFrame 30 with frameCount 15 gives 0.5. Nothing limits the result, though. Once frameCount goes past CurrentFrame the alpha is negative. With CurrentFrame 0 the division by zero yields infinity or NaN, and that goes straight into the BasicEffect.

I want to keep the formula and wrap it in Math.Max(0f, …). That one clamp covers both the overrun and the negative infinity that comes from dividing a negative numerator by zero. I prefer it to a separate branch for CurrentFrame 0. One catch remains: Math.Max passes NaN through. For the zero case to come out as 0, frameCount has to be at least 1 by the time the alpha is computed. That is probably the case, because Advance runs first, but I still need to confirm it. I also want to drop the two using directives that look unused and check that the file still builds.

A test should run a four-frame fade and expect the alphas 0.75, 0.5, 0.25, 0, 0. It should also run a zero-frame fade and expect 0, 0. In both cases it should check the frame at which Finished is raised.